If the watermark image path points to a file that is not a picture, the watermark preview code hits an unhandled exception that can bring the app down. The preview should simply stay as it was, with no crash, so users can fix the path.

Today the preview handler builds an ImageCommon with the parameter model and calls WatermarkReview on the original image, then disposes the source. When the watermark file is not a real image, loading it through Image.FromFile throws OutOfMemoryException. Nothing catches it, so it escapes the handler and surfaces as an unhandled exception; the source image is also never disposed. I want to catch OutOfMemoryException specifically around WatermarkReview and just return, leaving the preview untouched. Start probably reports each picture as an error on its own. The dispose moves into a finally block so it runs on both paths. I am not catching every exception, so other failures stay visible.

The test writes a temp file containing plain text and sets txtWatermarkImage to it. It pumps messages while hooking AppDomain.UnhandledException. It then asserts that no exception was seen and that pictureBox1 still holds the 800×600 image.